The ptmRS node's conversion helpers are still written against the older Magellan modification types. They expect a search modification type the host no longer hands over, cast each peptide modification to it, and need a separate residue-id-to-amino-acid lookup that callers must build and keep complete. Against the current Proteomics modification objects this no longer fits. The helpers should accept the host's current modification and target objects directly, with the same scoring behaviour. The node should also record, in its stored description, which search modification is scored as which, so users can see the mapping.

Today the helpers take a dictionary keyed by AAModification and an extra Dictionary<int, Thermo.Magellan.BL.Data.AminoAcid> converter. GetNeutralLossInformation groups the targets by their AminoAcid key and looks each key up in that converter, so any residue missing from it makes the indexer throw. GetPtmScoreModification picks DeltaAverageMass or DeltaMass. GetPtmScorePeptideSequence walks GetModificationMap() as pairs of ChemicalModification and casts each one to AAModification, both for the map lookup and for the PositionType switch. If that cast yields null, the lookup probably throws instead of reaching the intended "not found" path.

The host now provides AminoAcidModificationDO and AminoAcidModificationTarget. On a target, AminoAcid is already the amino acid itself. The converter has no purpose there, and I drop it from all three signatures rather than keep it as an unused parameter. Once the peptide modification map carries AminoAcidModificationDO, the casts go away too. The monoisotopic delta is now DeltaMonoisotopicMass. Mass mode still drives both the delta and the neutral losses, so the two stay on one scale. ptmModificationParameter now lives in ptmRSScorerNode. A using alias keeps the short name and lets me drop the AnyPTMScorerNode, GARSANO.ptmRS.Data and ReportingData imports. I add Thermo.Magellan.Proteomics.

For the description I add one static method. It takes the ModificationManagement, all host modifications, the ones used in the search, the mass mode and the previous description. It splits the previous text on "; " and drops empty pieces, treating null as empty. For each search modification it builds a throwaway AminoAcidModification with no targets or losses. It asks GetEquivalent with a '\0' residue, so avoidTarget plays no part here. Unscored results are skipped. The scored side is matched back to a host modification by name so a host ID is shown where possible. If no host modification matches, it falls back to the scored modification's own ID, which for configured ones is a negative configuration id. Each entry reads "search (ID) -> scored (ID)", is added only if not already present, and the list is joined with "; ".

I rely on the split list keeping the existing order of earlier entries. A search modification with no configured equivalent maps to itself and, if scored, yields a self-mapping entry. I think that is informative rather than noise. The name match takes the first hit, so duplicate names in allMods would pick one arbitrarily. Matching by name is the only link between a configured modification and the host list, so I accept that. Neutral-loss groups whose losses all have zero mass in the chosen mode still get no entry, and no targets still returns null.

Callers in the node need a look. They must stop building and passing the converter, switch their dictionary key types to AminoAcidModificationDO, and call the new description writer where the node persists its settings. Any other project code that still passes AAModification will also need updating.

Tests should check several things. Neutral losses must group per residue without any lookup table and drop zero-mass losses. The delta must follow the average or monoisotopic flag. Terminal and anywhere modifications must land on the right termini or residues. The description writer must handle a null previous value, skip unscored modifications, suppress duplicates when merged with existing text, and fall back to the scored ID when no host modification matches by name.